The bounds checks in the byte buffer's typed array read and UTF-8 string write measure the wrong size. They use element or character counts where they should use byte counts. Out-of-range reads and writes should be caught up front with the usual bounds error, not partway through a copy.

GetArray<T> calls CheckBounds(offset, length), where length is the number of elements of T. The Buffer.BlockCopy that follows copies GetArraySizeInBytes of the new array, which is length times the element size. For any T wider than a byte, the check covers only a fraction of the range actually read. PutString has the same flaw: it checks value.Length characters, but Encoding.UTF8.GetBytes writes one byte for ASCII and more for other characters. A multibyte string near the end of the payload passes the check and then overruns inside the encoder.

The fix is to pass byte counts into CheckBounds. For arrays that is length * ByteBuffer.GetTypeSize<T>(). For strings it is Encoding.UTF8.GetByteCount(value), the same figure GetBytes will write. I could rewrite CheckBounds to take an element size, but it is probably shared by many single-value accessors that already pass byte sizes, so changing the two callers is the smaller step. Other typed accessors probably need a look for the same mismatch.

Tests should cover three cases. An int array read that fits as elements but not as bytes must now fail the check. A string with non-ASCII characters whose byte count exceeds the remaining space must also fail. Exact-fit cases must still pass.